Writes to the app's local database, such as the login row and the chosen language, are not finished when the insert call returns. Screens and tests that read straight after a write can miss the data, so tests poll. A write should be visible as soon as the call returns.

Today this test class sets a temporary HOME and checks that DependencyService.Get<ISQLite>().GetConnection() yields a working async connection. It creates the CurrentLanguage table, inserts "Hindi", reads it back, and asserts that Pridalorsql.db3 exists under the MyDocuments folder inside that HOME. The underlying problem is elsewhere: InsertUserLoginDetails and InsertCurrentLanguage start their writes without waiting for them, so the other tests need loops such as LoginRowsWhen and Until. I am changing how the app obtains and uses its connection so the writes finish before these calls return. That change retires the ISQLite indirection, so this test and its using of PRIDALOR.SQLite go.

The HOME setup and teardown stay, because the remaining tests in this class still rely on them. Whether any other test still checks where the database file lands and that it lands under HOME still needs a look. Elsewhere, the tests should read right after an insert without any polling. One should check the stored language right after the language page's Next, and another should check that a second login replaces the first.